In the monitor, the sync-status panel (the last synchronization of each store) stays empty whenever the control is not visible. That includes when the monitor form is hidden in the tray. The panel should load its data whenever it is enabled and a central store exists, whether or not it is visible.

Right now `Linhas()` in `ucPedidoSincronizacaoStatus` returns null whenever the control is not `Visible`, or not `Enabled`, or `InformacoesMGV.LojaCentral` is null. `Visible` in WinForms is false whenever any parent is hidden. The monitor form's Load hides it in the tray, so the periodic list never queries TBPEDIDOSINCRONIZACAO there, and it shows nothing until the form is opened. Enabled is the flag that actually expresses whether the feature is on. So I'm dropping the `Visible` test and keeping the `Enabled` and central-store checks. The summary comment changes to say the list is shown while the control is enabled. The sibling `ucPedidoSincronizacao` has the same guard and needs the same edit.

The cost is that a hidden, enabled control keeps running its query on each timer tick. I accept that, because disabling the control remains the way to stop it. A test should open the monitor as Main does, let it hide, seed TBPEDIDOSINCRONIZACAO in the central database, and check that the list gains one line per store. It should also check that it stays empty when disabled or with no central store.